The Awake methods across the Home UI screens bind the control indexer to a local named "component". That name reads badly next to calls like getComponent and hides what the object is. Several other locals are generic too, such as obj2, num, num1 and item1. Rename them so the code is easier to read, and leave behaviour unchanged.

In this screen's Awake, the cMbUIControlIndexer fetched from base.Object sits in a local called "component". Each lookup then reads "component.getComponent<...>(...)", which blurs the difference between the indexer and the Unity components it hands back. The local feeds m_Yes, m_Grid, m_ScrollView, m_GridItem and m_PriceValue, and then ShowInit runs. I'm renaming it to "indexer" so the role is obvious. The same pattern shows up in the other Home screens' Awake methods, so I'm applying one name everywhere rather than a different one per file.

This is a pure rename of a method-local variable. The lookup keys "Yes", "Grid", "ScrollView", "GridItem" and "Value" stay as they are, and so does the order of the assignments before ShowInit. Nothing outside the method can see the local, so no callers need updating. There is no new behaviour to test. The only check is that the project still compiles and that each screen still wires its controls the same way when it opens.